We want test coverage for the settings and licensing containers, and those tests need the same scaffolding the existing container tests already build by hand. That scaffolding is private or written inline in one test class: a fresh temporary data folder as the current directory, capturing console output around a call, and a job executer the test triggers itself. New test classes would have to copy it. The same doubles should be shared by every test class in the project, and the existing tests should behave exactly as before.

Right now this test class does everything itself. UpdaterSavesTheCountOnlyWhenItChanged builds a GUID-named folder under the temp path's "renvilia-tests" directory and makes it the current directory. CounterQueriesTheMailboxDatabasesOfTheServerItIsGiven swaps Console.Out for a StringWriter, runs the counter inside try/finally so the original writer always comes back, and then checks the captured PowerShell text. ManualJobExecuter is a private nested class that stores the periodic job so the test can run it when it chooses. The settings and licensing tests I'm about to write need the folder setup and the manual executer, and probably console capture and an event log recorder too.

I'll move these into one internal file in the test namespace: a static TestDoubles class with UseFreshDataFolder and CaptureConsole, plus ManualJobExecuter and a RecordingEventLog as top-level internal classes. Copying them into each new class would let the copies drift apart. A shared base fixture is the other option, but constructors and xUnit class fixtures fit worse with classes that already set up their own notifier and configuration. CaptureConsole takes an Action and returns the captured string. That keeps the restore in its finally block, so Console.Out is still put back when the assertion inside throws. Assert.Throws passed in as the action also still fails the test properly.

The mailbox test must still assert the exact query text, including the doubled quote in 'ex''01'. I also need to check that nothing else in this class uses the nested ManualJobExecuter by a qualified name. After the move it resolves to the internal class in the same namespace.